The presentation script that lists slide sizes emits a "var TotalSlidesSize = ..." statement after every SizeOfSlides entry instead of once. That leaves a redundant, repeated declaration in the generated ActionScript. The total of all slide sizes should be declared exactly once, after the last slide's size.

Inside the loop over slides, I read each slide file's length into nSizeOfSlide and add it to nTotalSlidesSize. Then I append "SizeOfSlides[n] = size;" to sAttachMovieScript. That same concatenation also appends "var TotalSlidesSize =" with the running total. So every iteration redeclares the variable with a partial sum, and only the last declaration holds the real total. The fix is to keep only the SizeOfSlides entry inside the loop. The TotalSlidesSize declaration moves to just after the loop and before AddScriptNode, so it runs once with the final nTotalSlidesSize.

If there are no slides, the declaration would still be emitted with whatever nTotalSlidesSize was initialised to. That should be checked, but it is probably zero. A test should build Pres.xml from a few slides without a demo movie. It should assert that the relevant script node ends with the last SizeOfSlides entry immediately followed by a single "var TotalSlidesSize =" and the total.